The staff permission overview can only flag with a bare yes/no whether someone's right on an object comes from responsibility. It cannot tell a Verantwortlicher from a Stellvertreter. For group rights, it loses both the extended permissions and whether the person is the group's representative. We want those distinctions visible so the per-person permission view and its history are accurate.

Today the person-facing permission DTO carries ResponsiblePermissionType as a plain bool. That can only say "responsible or not", and the non-responsible case is not even separate from "no value". I am replacing it with a nullable ResponsibleType enum holding Verantwortlicher and Stellvertreter. Null means that the right does not come from responsibility. I prefer this to a second bool even though the new HistorizedResponsibility distinguishes the two roles with the bool IsVerantwortlicher. On the group side, the group permission DTO gets ExtendedPermissions, mirroring the person DTO's extended rights. The group ACL type enum gains GroupRepresentative next to Group. In the access-type enum, Group becomes PersonalThroughGroup, which states more clearly that the right is personal but arrives via a group.

These are DataContract types, so renaming and retyping members changes the wire contract. Every mapper and consumer that sets the old bool, or refers to the Group enum member, probably needs updating. That includes the new AccessControlListManager queries. Tests should pin down that a Stellvertreter maps to Stellvertreter rather than Verantwortlicher. They should also check that non-responsible rights yield null, and that group extended permissions round-trip through serialization.